When a conditional object is added to the range item collection at the moment its backing storage has to grow, the object can be lost. Its index is recorded, but a later lookup at that index finds nothing. Every add path (normal add, merge-or-add, and the import path) should reliably store the object at its allocated index.

In three places the code writes the object with the allocation embedded in the indexer, as in `_objList[index = AllocateSplitableObjectIndex()] = obj`. C# evaluates the receiver `_objList` before the index expression. `_objList` is probably an array that `AllocateSplitableObjectIndex` can replace with a larger copy when it runs out of free slots. If so, the store lands in the old array. The object's `_itemIndex` then points at an empty slot in the live array. The bug only appears when allocation actually grows the storage, which is why it is intermittent. I still need to confirm this in `AllocateSplitableObjectIndex`.

The fix is to call the allocator first, assign `index`, and only then index `_objList`, so the field is read after any reallocation. I apply this to all three sites, including the import path that skips the R-tree and the branch in the merge path taken when `FindMergedSplitableObject` returns -1. I should also search for other places that index `_objList` with an allocating call inside the brackets. A test should add enough objects to force at least one growth, then check that every object is found at its `_itemIndex`.